The shortcut creator has its own private copy of the logic that finds the 32-bit Program Files folder. The antivirus-checking library needs the same lookup, so the two copies could drift apart. The wanted outcome is one shared, public implementation in the library's Windows utilities namespace, GetInstalledSoftware.Control.Windows.Utilities. The shortcut creator should use it. The folder it resolves must not change: 64-bit Windows, 32-bit Windows, and WOW64 processes all keep today's result.

Right now CreateShortCut's Main builds originalPath from a private static GetProgramFilesx86 plus "\Timegate\VPNClient", with args[0] appended when it is present. That helper returns ProgramFiles(x86) when IntPtr.Size is 8 or PROCESSOR_ARCHITEW6432 is set. Otherwise it returns ProgramFiles, because on 32-bit Windows that is already the x86 folder. The lookup has nothing to do with shortcuts, and the library side needs it too, so a private method here is in the wrong place.

I'm moving the method unchanged into a public static Utils class in GetInstalledSoftware.Control.Windows.Utilities and deleting the local copy. I'm not reworking it into something like Environment.SpecialFolder, because the point is to keep behaviour identical, including the WOW64 check. Main then calls Utils.GetProgramFilesx86 in both places and gets a using directive for that namespace. The CreateShortCut project probably also needs a reference to the assembly that holds Utils, and I still need to check that. Edge cases stay as they are. ProgramFiles(x86) can be missing even when the 64-bit condition holds, in which case the result is null and the path starts with "\Timegate". The COMPANY suffix still has no separator. A test should pin the 64-bit branch by setting ProgramFiles(x86) and checking that it comes back. The library tests already set that variable, so the shared method gets exercised there as well.